In ShopClickRegion, the field holding the parent's Animator is called `_item`. That suggests a shop item rather than an animator, and it misleads anyone reading the shop trigger code. The field should have a name that says what it holds. Behaviour should not change. Similar misleading names in the ultimate-attack scripts should be cleaned up the same way.

In Awake, ShopClickRegion takes the Animator from its parent and stores it in `_item`. OnEnable, OnTriggerEnter2D and the exit handler then use that field to play "NormalShop", "ActiveShop" and "DeactiveShop". The name `_item` hides that this is an animator, and in a shop script it reads like an inventory item. I'm renaming it to `_ani` everywhere it appears. The type, the lookup on `transform.parent`, the `_inside` counter and the `isActive` handling stay exactly as they are.

The field is private, so nothing outside the class refers to it. I'm doing the same kind of cleanup elsewhere: `var item` becomes `enemy` in Player1Ulti and Player2Ulti, and `_i` becomes `_speedMultiplier`. This is a pure rename with no change in behaviour, so no new test is needed. The existing trigger behaviour, which plays the right animation on enter and exit, should keep working unchanged.